When the Sid Manager opens, its library is not in a usable starting state. Adding the first PC does not put it under the library's root, so building a library from scratch fails. A user picked from the library and added to the Windows users list also keeps only its bare name, without the PC it belongs to. Exporting that user's SID then does not work. Both should just work.

On load, frmsidmanager calls ClearLib. The test for the first PC reads TreeLibrary.Nodes(0).Nodes, so a root node has to exist as soon as the form opens. ClearLib probably empties the library without rebuilding that root, so the first "Add" has nowhere to attach the PC, or it raises a MsgError. I want the load to do a full reset that leaves an empty library with its root in place, and ResetLib is meant to be that. I still need to check what else ClearLib is used for, because other callers may rightly want only the clear.

When a user is added from lstusers to frmmain.AddedUsers, Name holds only the list item's text, so the PC it came from is lost. I'll store it as the selected tree node's text, then a backslash, then the user name, in the usual PC\user form that the SID export probably needs. TreeLibrary.SelectedNode could be Nothing, or could be the root rather than a PC. That case probably ends in the sub's error handler, which I should confirm. Two tests should cover this. The first adds one PC on a freshly opened manager and expects exactly {"PC1"} with no errors. The second runs "Update", selects the last row, and runs "Export Sid" to a file without errors.